When the self profile picture is taken after finishing a dress-up, the floor plane and the skybox background do not come back afterwards. The picture is meant to leave them out, but the scene should then look normal again. Eye blinking and hair physics already come back.

CaptureScreen_OnCaptureProfileFinished is the callback that runs once the profile capture is saved. It sends curSelfProfileHeadImgPath to native with Cmd_Profile_U2N_Update_Self_ProfileImg, restarts eye blinking through TalkMember, and re-enables hair dynamics. The capture probably also hides the "Plane" child of the parent object and switches the camera's clear flags away from Skybox so the picture has no floor or background, but nothing ever turns those back. I restore both in this callback, next to the other restores, because this is the one point where capture is known to be done. I turn the plane's MeshRenderer back on instead of activating the GameObject. I set clearFlags on WXCCameraManager.getCurrentCamera() to CameraClearFlags.Skybox rather than saving and restoring an earlier value. Both assume this is how the capture hid them, so I should check that setup, and the head capture callback, to confirm.

The transform.parent.FindChild("Plane") lookup returns null if the child is missing, and the GetComponent call on it then throws, so the scene hierarchy has to keep that name. I update the summary comment so it lists the new restores. A test should dress up, finish, let the capture complete over a few frames, and then assert three things: the profile image message was sent, ProfileRoot/Plane's renderer is enabled, and the current camera clears to Skybox.